The SSIS dependency rebind service still uses the old RalleRen namespaces and report paths, but the rest of the codebase is being renamed to SnowConvert. Move this service into the SnowConvert namespace and have it look up the latest conversion report through the renamed SnowConvert report search paths. This keeps it compiling and finding reports once the old names are gone.

Right now the service imports Snowflake.RalleRen.CodeUnitRegistry, the Jobs.Services namespaces under RalleRen, and Results, and it declares itself in Snowflake.RalleRen.Jobs.Services.Etl. LatestReport walks ProjectPaths.RalleRenReportSearchPaths and joins each relative path to the project root. The sibling interfaces that are going in now, such as IDataMigrationConfigGenerator and ICodeWorkflowService, already live under Snowflake.SnowConvert. So this file stops resolving its dependencies once the rename goes through everywhere.

This is a mechanical rename and it changes no behavior. I swap every RalleRen using for the SnowConvert one, move the namespace to Snowflake.SnowConvert.Jobs.Services.Etl, and point the loop at ProjectPaths.SnowConvertReportSearchPaths. I still need to check that ProjectPaths really exposes that member and that its contents keep the same relative directories. If it only renames the property, report discovery stays the same. If it changes the folder names, existing projects could stop finding their reports, and that needs a separate decision. Anything that registers ISsisPartDependencyRebindService for DI, and any test referring to it by namespace, has to follow. An existing test that finds the latest report under a project root should keep passing without changes.